The main-screen UI elements subscribe to game events through attributes that still use the old event-name holder, EventSystem.GlobalEventName. They also require an int cast on the system ID for system-status bindings. We want these bindings to use the project's current event definitions and to take the SystemIDEnum value directly. That keeps the UI code consistent, drops the noisy casts, and removes a dependency on the old naming location. Behaviour must stay exactly the same.

In the Easter cumulative-pay entry, OnShowStatusChange listens for the CumulativePay system-status change, using (int)SystemIDEnum.CumulativePay, plus the state-change and AnyRewardCanGetAfterActivity events. OnTimerTick refreshes the countdown. NeedUpdateRedDot reacts to RewardGet, Pay and DailyRewardGet changes. All of these event names come from EventSystem.GlobalEventName. The same pattern appears in the sibling UIMain items: the plain cumulative-pay item, chest, Christmas tree and Christmas item, and Easter. So this is a sweep across files rather than a local fix. I'm switching each EventBinding argument to the identically named member on GameEventDefines, and passing SystemIDEnum straight into SystemStatusEventBinding.

The risk is semantic drift. Each GameEventDefines member needs to resolve to the same event the GlobalEventName one did. Names like Christmas_AcitivityEndRewardGet keep their existing spelling so they still match. SystemStatusEventBinding probably needs to accept the enum itself, and that should be checked. Its handling must produce the same ID as the old int cast. I'm keeping the handler set unchanged, including the Easter variant's extra RewardGet binding that the plain item lacks, as its comment notes. A test should confirm that each of these elements still receives every bound event. It should also confirm that the system-status binding still fires for CumulativePay.